The space scene our tests build is missing several pieces of the real HUD, so some behaviour players rely on goes untested. After docking at a base whose quest has just ended, the Refuel button should be clickable again when fuel is below maximum and the player can afford some. Escape should close the fuel panel, and it should stop a running scan before it closes the scan panel, without opening the in-game menu. The luck readout should track the game's luck, and the messenger counter should show visited/total with one lamp per messenger. We want tests covering all of this.

The test scene builder wires the Scan and Refuel buttons, the text, scan and fuel panels, and the quest panel. Nothing in it keeps the refuel button's interactable state in sync with the game. Nothing handles Escape on the fuel or scan panels. There is no luck text and no messenger counter. So tests can drive clicks and quests, but they cannot check these HUD behaviours. The game probably already has behaviours for them, such as RefuelButtonInteractionController, FuelEscapePressHandler, ScanEscapePressHandler, LuckValueText and MessengerCounterView with its MessengerIndicatorView lamps. They just are not attached in the built scene. I should confirm that each one exists and check which fields it needs.

In the builder, I'll add the refuel interaction controller to the refuel button's object. Each Escape handler goes on its panel, pointing at that panel's controller. I'll find a "LuckValue" text child and hang LuckValueText on it. A small MessengerCounter helper fills in the label, the "Lamps" parent and a "MessengerLamp" prefab. The lamp's visited and not-visited sprites get distinct names, "MessengerVisited" and "MessengerNotVisited", so a test can read lamp state from sprite names. Attaching the real components is better than asserting on game state alone. The bugs we care about are in the UI reacting to that state, such as the button staying disabled after a quest or Escape falling through to the menu.

The refuel test needs the base quest to actually run. I place the player in a neighbouring jumpable system and jump back into the system with the medical center, then play until QuestState is null. I dock with a purchase of "Stimulant". First I assert the precondition, that Fuel is below MaxFuel and GetMaxFuelPlayerCanBuy() is above zero. Then I check that refuelButton.interactable is true. Without that precondition a false result would be ambiguous.

For Escape I need a helper that presses KeyCode.Escape and steps the engine loop twice, so the handlers get their frame. The test opens Refuel, presses Escape and expects the fuel panel to be inactive. Then it starts a scan with ScanOk. The first Escape should only cancel scanning, so IsScanning is false and the panel is still active. The second Escape closes the panel. After both, InGameMenuController.Instance.IsVisible must still be false, which pins down the order: panels first, menu never.

The luck test uses a quest that sets "ext_Luck" to 77. The text starts by ending in ": " plus LuckWithBonuses plus "%", and after the quest it ends in ": 77%". For messengers, I place the player on the first messenger's system. The label reads "Messengers: 0/N" before Scan and "1/N" after. The first two lamps are visited and not-visited, so the test assumes at least two messengers exist. Every test ends with NoErrors().